The editor hosts the talk service under a different port name than the one the client library connects to, so clients cannot reach the running editor. Also, under Mono the editor fails to start the service, because registering its IPC channel as secured throws "Channel unix is not securable". Both sides should use one shared set of names, and hosting should work on Mono too.

Today the editor builds its IpcServerChannel with the literal port "services.example" and marshals the TalkingService under the literal "TalkingService". The client in ServiceProvider builds its URL from "services.cytavan.jp" and "TalkingService", so the port names already disagree. The mutex uses an unqualified Definitions.HandshakeKey, which is probably an editor-local copy. I want the port name, service name and handshake key to come from the Definitions in CytaVan.Talk.RemoteService, which the editor can read through InternalsVisibleTo, so host and client cannot drift apart again.

The registration problem is the call to ChannelServices.RegisterChannel(channel, true). On Mono the IPC channel is a unix socket, and that call throws. The client has the same call, so I route both sides through one ChannelSecurity.Register helper instead of adding a try/catch in each place. It tries a secured registration first and falls back only when the channel is named "unix". In that case it registers without security and makes the host's socket file owner-only. If the socket URL cannot be found, or chmod fails, it unregisters the channel and throws, so the host never keeps running silently in a state it did not intend. Tests should check that the client URL matches the host's port and service name, that on Windows the channel still registers secured, and that under Mono the socket file ends up with mode 600.